The body of the `foreach` loop inside the `ClientUserManager.locks` block is indented with a mix of spaces and tabs, while the code around it uses tabs. It renders misaligned in editors with different tab widths. I want it to use consistent indentation without changing behaviour.

Inside the `lock (ClientUserManager.locks)` block, the `foreach` over `cUserList` is indented with a mix of leading spaces and tabs. The surrounding `try`, `lock` and `catch` lines use tabs. The loop checks `deviceCode.Equals(kp.Value.device_code)` for each entry. On the first match it reads `getDeviceOnline`, logs it with `Console.WriteLine`, and returns it. The logic is fine. Only the whitespace is out of step, so the block lines up differently depending on the viewer's tab width.

I am re-indenting just this loop with tabs so it nests one level under the `lock`. I am leaving every token as is, including the comment about `deviceCode` needing to be non-null and the exact log string. Touching the logic or that null-handling note would turn a formatting fix into a behaviour change that deserves its own review. No other code depends on whitespace, so nothing else needs to change. A test would add nothing beyond checking that the build still compiles.